When a client searches a PACS archive, the end-of-list message sometimes reaches the client before all the matching studies have been delivered, so results get dropped or cut short. The terminating null response must only go out after every match has been sent.

The C-FIND handler passes an async lambda as datasetCallback to CFindRequest. Each callback awaits Connection.SendAsync with a "CFindResponse" per match. The callback is probably a plain synchronous delegate, which makes the lambda async void. CFindRequest then returns without waiting for those sends, and the final null "CFindResponse" can overtake them. A failed send also escapes as an unobserved async-void exception instead of reaching this method.

I could change PacsClient's callback to return a Task and await it there. That would widen the PacsClient signature and hold up C-FIND response handling behind hub sends. It is simpler to keep the callback synchronous: start each send immediately, keep the task in a list, and await Task.WhenAll before the end-of-list message. This keeps the promise that each match goes out as soon as it arrives, and send failures now surface here. A test should confirm that the null response arrives after all matches from the archive.